Each test class in the game's test suite has its own copies of the same small server-inspection helpers. These include looking up the last request of a given name, counting requests, preparing a user's server state, creating a new user, waiting for a condition, and starting a run. The copies drift apart. In the purchase tests, for example, Sent returns the last request, while elsewhere Sent means a count. The helpers should live in one place and have one meaning each. Tests should read the same across classes, and failures should show useful context.

In this purchase test class, a private Sent(name) takes the server's lock and returns the request object of the last request with that name. Other test classes, such as the prerun and run tests, use a method named Sent that returns a count of requests, and they use Request for the last request. So the same name means two different things depending on the file. That gets in the way once the helpers move to the shared GameTest base. The base class will offer protected Sent as a count and Request as the last request, along with Until, NoErrors, UserData, Prepare, NewUser, StartRun and FlickUp.

I'm moving the helpers into the base class, not just renaming locally, because the same bodies are already repeated word for word across several classes. Keeping one copy also lets Until dump the tail of Host.log when it fails. In this class the local Sent goes away. The declarePurchase, cancelPurchase, purchase and login lookups call Request instead, and the semantics stay the same: last request by name, under server.Sync. Transaction() stays here because it is specific to purchases. The assertion that no "purchase" request was made still reads server.Requests directly, and it could use Sent("purchase") == 0 later. I'm leaving it alone for now.

Other classes need matching edits. The friend tests' local NoErrors also checks for a DialogNetError, so it would clash with the new base NoErrors. It becomes Clean, which calls the base NoErrors and then checks for the dialog. The run tests' StartRun and FlickUp move up, with StartRun gaining an optional course hook. The purchase tests should keep passing unchanged: the cancel path records the transaction id and "cancelled" status, the paid path matches the receipt to the transaction, and the login resend carries the stored signature.